The link collection's accessor for the external link at a given index is called `tzc`, and that name says nothing to anyone reading formula or writer code. Every caller that resolves an external book by index, to get its names, items or decoded path, reads as noise. The accessor should have a descriptive name so that these call sites can be read and maintained, with no change in behaviour.

In this file three places inside the formula reference collection fetch a `Links2.LinkTarget` through `book.method_39().tzc(bookRef)`. One fetches it to pull a `NameEntry` out of its `Items` and recurse into `CollectReferences` with the decoded path. The others fetch it to read `Names` for an external 3D reference or an area reference. One of those calls `tzc` twice, once for `link` and again for `.Names`. I'm renaming the accessor to `GetLink`, which says what it returns. I'm not wrapping it, so the old name doesn't linger as an alias.

The rename has to land everywhere at once, or the build breaks. That covers the link collection's definition and every caller: the Ptg sheet-name lookup, the other formula token collector, the Formulas3 name resolver, the encoders and the writer. I'll update the duplicate call in this file in place and leave it otherwise as it is, since merging it into `link` is a separate cleanup. No behaviour changes. A build plus the existing tests that read formulas referring to external books should confirm that sheet names and decoded paths resolve exactly as before.